The guide's sales summary loses money. Every price and guide commission the service returns is cut down to a whole number before it is added up. A CAD sale of 12.75 counts as 12, and a 0.9 commission counts as nothing. So the cash and card-terminal totals per currency (Visa, MasterCard, Amex) come out lower than what was actually charged, and the gap grows with every sale. The per-product summary has the same fault. Guides reconcile against these figures, so the totals should keep the cents and match the real amounts sold.

Today every accumulator in this calculation is an int: the cash, Visa, MasterCard and Amex sums for CAD and USD, their commission counterparts, and the running totals. Each sale's Price and GuideCommission string is read with Double.Parse under the invariant culture and then cast with (int) before it is added. That cast truncates toward zero, so the fractional part of every line is dropped on its own, before summing. The comment in the cash branch even records this: "12.75" adds 12 and "0.9" adds 0. Two lines of 0.5 add nothing, where they should add a whole unit.

The fix is to stop truncating. I want the accumulators and totals to be decimal, because this is money and decimal keeps cents exactly. Switching them to double would avoid the cut but invite binary rounding noise in the sums. I am keeping the parse as Double.Parse with the invariant culture and casting the result to decimal, rather than switching to decimal.Parse. That leaves the accepted input format as it is now, with a dot as the separator and whatever number styles Double.Parse allows. The double-to-decimal conversion keeps ordinary two-decimal amounts like 12.75 intact. The grouping logic stays as it is: by IdPaymentType, then CurrencyShort, then IdCardType for the terminal, with EUR ignored. I will rewrite the comment so it says cents are kept.

One edge case changes behaviour. If the service ever sends something like "NaN" or an out-of-range value, the (int) cast used to produce an unspecified number quietly. The decimal conversion throws instead. That throw lands in the same catch that already ends the whole calculation on a parse failure, which is consistent with how a non-numeric value is treated today. Negative amounts, such as refunds, now keep their cents as well rather than being truncated toward zero.

This is not a local change. The per-product summary parses the same fields the same way into GuideOptionalByProduct. There, PriceCAD, CommissionCAD, TotalCAD and the USD equivalents are ints, so that model and both parsing spots (the accumulating loop and the single-item assignment) have to move to decimal too. Otherwise the two screens will disagree. Where the totals are turned into display text, such as TotalTextCAD or the labels fed from the totals further down this method, probably needs a look. A decimal formats with the current culture and may show a comma or trailing zeros differently from the old whole numbers.

For tests, the existing test sells only whole amounts (price 38, commission 4). That cannot tell truncation from exact summing. I want the sale helper to take a cents offset, and one line, CAD by MasterCard, to carry 0.25 on both price and commission. The expected-value helper that builds "price+commission{sep}total" per currency must then sum decimals instead of casting each row to int, so the expectation reflects kept cents.

The test should pin down three things. The MasterCard CAD figure must show 38.25+4.25 and its total, not 38+4. The USD Amex and cash figures with whole amounts must be unchanged. The per-product summary must agree with the payment-type summary for the same sales.